The workset view model should refresh immediately rather than waiting on model and Revit changes. The names for target-restore outcomes and scheme marks read poorly. Renaming them to Kept, Returned, Replaced and New, Kept, Body keeps the code readable.

Today the WatchMode getter returns WatchMode.ModelAndRevit, so the panel probably updates only when the model or Revit reports a change. I want it to return WatchMode.Immediately instead. That is a one-line switch. What the watcher does with each mode still needs a look before I rely on it.

The renames are the bulk of the work. In the target-restore switch I rename ChoiceStep.Restored to Kept, Back to Returned and Gone to Replaced. The logic does not change: Kept and Returned still take the remembered id with First, Returned still builds the TargetBack message, and Replaced still falls back to the active workset or the first one. SchemeMark moves in step across the look builders: ToTarget becomes New, Named becomes Kept, and Plain becomes Body. The Added default follows the same rename. A test should pin down the three step outcomes and the colouring for walls, columns and other element kinds in both the deleting and the active cases.